The web project carries stale and ambiguous using directives. Examples are an unused DevExpress.DataProcessing import and a redundant static import in the performed-tests code. These clutter files, create name clashes, and may trigger warnings. The usings should be tidied so each file imports only what it needs and names resolve unambiguously.

This file in the PerformedTests business-logic namespace imports DevExpress.DataProcessing and statically imports PlannedTestContentOperations. Both look unneeded. The static import points at a type in the same namespace, so its members probably reach the file another way or are qualified where they are used. The DevExpress import appears to supply nothing the file needs, and it pulls names into scope that might clash. I'll drop both and keep the System.Collections.Concurrent, System.Text.Json and SybeNix runtime imports, which the code relies on.

The same cleanup runs across the project. Other files drop dead aliases and static imports. Where Project, TestRun or ProjectSettings collide with namespace segments, files add in-namespace aliases. Some files gain the imports they were missing. I still need to confirm that nothing in this file uses an extension method or type from DevExpress.DataProcessing, and that no unqualified call depended on the static import. The real check is a clean build, with no new ambiguity errors. Behaviour should not change.